Tapping a course icon on the course-select map does nothing. Input is only hit-tested against the UI cameras, and the map is drawn by its own panning, zooming camera. Map icons need to respond to taps wherever the map is currently panned or zoomed, as players expect.

ElementsUnder walks uiCameras in order and raycasts the screen point through each enabled, active one until one hits. It returns an empty result when uiCameras is null. The map's icons sit on the map layer and are rendered by the map camera, which is tagged MapCamera, so no UI camera's raycast reaches their colliders. Because the map camera pans and zooms, only a ray cast through that camera lands where the icon actually appears on screen. I'll build a working list from uiCameras, treating null as empty, and append the map camera when CachedUniqueTagObjectMap finds the tagged object. Placing it last keeps UI cameras first, so overlays in front of the map still get the tap.

The loop already skips null, disabled or inactive cameras, so a level without a map, or with its camera turned off, is harmless. A test should swipe the map to pan it, tap at the icon's WorldToScreenPoint position, and check that the focus happens. The icon prefab needs the map layer, a collider and a UIElement for that test to work.